When a user asks the provider for an exchange rate more than once before saving (for instance by clicking "Get rate" twice), then types a rate and saves, a provider answer that arrives later can still overwrite the saved value. Stale or cancelled fetches should never touch a rate the user has already committed. A completion for a fetch that is no longer pending should not cause trouble either. When a fetch fails, the form should still be told the fetch finished unsuccessfully. The rates report has to keep the value the user actually saved.

Today the cancel path locks `updateRateCalls` and walks it looking for the entry that matches by reference. It aborts that entry, removes it, sets `isOnUpdateRateCompletedHasCalled`, and breaks. Removing inside a `foreach` is only tolerated because of that `break`, so at most one matching fetch is cancelled. If the user started two fetches, the second one survives. Meanwhile, `UpdateRateCompleted` does nothing with the rate unless `result.IsLoaded` is true. When it is, it reads `updateRateCalls[call]` unconditionally, so a completion for a call that was already removed probably throws rather than being ignored. A failed fetch never notifies `bean.OnUpdateRateCompleted`, so the form gets no signal for it.

I want the cancel loop to abort and remove every matching entry, not just the first. Keeping the `break` and looping again would work but is clumsy. Iterating over `updateRateCalls.ToList()` lets me remove entries as I go while keeping the existing match condition and flag assignment.

In the completion handler, I look the call up with `TryGetValue` and remove it under the lock, whatever `IsLoaded` says. Only a call that was still pending notifies the bean. A call that was aborted or already handled is dropped quietly, so a late answer cannot overwrite a saved rate. A pending call that loaded passes `true` with the single rate's `Rate`. A pending call that failed passes `false` with a rate of 0. The receivers of `OnUpdateRateCompleted` still need a look to confirm they ignore the rate when the flag is false. The logic-error display after this block stays unconditional.

The form test should check the case that used to break. It enables the checkbox, picks a provider, clicks "Get rate" twice, enters 1.25 and saves. It then pumps the UI for a while even after Save disables, so late completions get a chance to run, and asserts that the rate text is still 1.25. The stored server value should match what was saved.